IntSamplingStatsAdd and its nested IntSamplingStatsAddBinding use stats, item, statsCode and itemCode, but those members are probably declared nowhere, so the project does not build. Sibling nodes have the same gap. The node needs these members so it compiles and keeps its arguments.

The IntSamplingStatsAdd node represents IntSamplingStats.add(stats, item). ToString reads stats and item. The binding's constructor casts each argument's generated expression to an operator interface and stores the results in statsCode and itemCode. None of these four names looks declared in any part of the partial class I can find, so every use is an unresolved reference. The same fix is needed for ChoiceExpression, the facility blocks and the stream blocks.

I will declare them as private fields instead of properties, because the code only assigns and reads them from inside the class. I will write the types fully qualified with global::. The file uses aliases such as Expression, and those could resolve to a different type. The node's fields are CodeDomAdapters.Expression. itemCode is IRoundOperator and statsCode is ISqrtOperator, which probably matches the casts in the binding constructor. That still needs a check.

A test should confirm that the project builds and that ToString still gives "IntSamplingStats.add(" followed by the two arguments. It should also show that a generator not implementing the expected interface still throws InvalidCastException at binding time.